When a version is merged into the master's diff page, the last anchor of that version can go missing: if a master paragraph ends with text rather than an anchor, the version's trailing anchor is silently dropped, so the reader cannot jump from the master to the end of that version. Every anchor of each version should have its counterpart in the master, in order. The per-version comparison page should also report both XML documents, master and version, as its inputs.

The span merge walks the master and secondary span lists side by side. When the master list runs out, whatever is left in `secondarySpans` is simply abandoned and `mergedSpans` becomes the new `masterSpans`. A secondary paragraph usually ends with its identifier span, so when the master paragraph ends with ordinary text, the version's final anchor disappears. I want to drain the leftover secondary spans after the loop. Identifiers get appended as `secondaryAbbreviation + ":" + value`, matching how matched identifiers are labelled. Any other leftover style means the paragraphs really diverge, so I throw, like the existing mismatch branch. While touching the prefix checks I make both `StartsWith` calls ordinal. A culture-aware comparison can treat texts as equal prefixes when their lengths differ, and then the following `Substring` by length would cut in the wrong place.

Separately, `DiffHtmlDocument._inputs` is typed as a dictionary of `XmlDocument`. I retype it to `ComponentBase` and make it internal. The `Inputs()` of the comparison page should then return the master and secondary XML documents as components, which probably lets the build see them as inputs. The assignment in the individual diff keeps the same keys, "master" and "secondary".

The existing test only checked that some `druhy:` and `treti:` anchor exists in the master. That would pass even with the last one lost. It should instead compare the full ordered list of anchor numbers in each version page with the prefixed ones in the master. A second test builds a comparison page for one version and asserts that `Inputs()` equals the master's and that version's XML documents, in that order.